The entity wrapping code hard-codes the tile size as the literal 32 wherever it turns the map's tile width or height into fixed-point world units. The same literal is repeated in several entity classes, including the flame emitter's size and offsets and the edge check for the robot's bullets. If the tile size ever changes, each of these copies has to be found by hand, and any missed copy breaks wrapping at the map edges. The tile size should come from one shared definition that all entities agree on.

Today the base entity code works out the world extent as MapWidth() * 32 * 100 and MapHeight() * 32 * 100. Positions are fixed point with 100 units per pixel, so this turns tiles into world units. The extent is used eight times. The horizontal wrap helper moves x by one full map width when x is below wrapWidthLeft or above the extent minus wrapWidthRight. The vertical helper does the same for y with the top and bottom margins. isWrapping() repeats both threshold tests. The 32 is written out in every one of these expressions.

I will use CGameGameState.TILE_SIZE in place of each 32 here. I am using the same constant in the other entities that repeat the literal: the flame emitter's width, height, flame offsets and sizes, its wrap margin additions and its kill-point step, and the robot's bullet edge check. I am not adding a separate helper for map pixel width. The shared constant is the smallest step that removes the duplication, and the * 100 fixed-point factor stays inline as it is now. The 1200 step used when optimiseMe is set is a raw number not tied to 32, so I leave it alone. Comments that still say "32 pixel" probably should be checked so they don't go stale.

Behaviour must not change as long as TILE_SIZE equals 32. I still need to confirm its value and that it is an integer, so the integer arithmetic and the comparisons come out the same. A test should put an entity just inside and just outside each edge threshold, left, right, top and bottom, on a wrapping map. It should check that the wrapped coordinate moves by exactly the map extent and that isWrapping() agrees with the helpers.